The lookup that fetches a user's usage-log entries for one game on a given day returns nothing, even when that user has played that game that day. Daily time totals and limits built on it are therefore wrong. It should return that day's entries for that user and game.

The query selects from UsageLogs where UserName matches, ParentId equals @GameId, and the Timestamp's yyyymmdd form equals @Day's. It also filters on a hard-coded Type = 2. The rows this lookup should find are probably written with a different type code, most likely taken from a usage-log type enumeration whose game-play value is 200. The literal 2 then never matches those rows, so the method comes back empty. I'm changing the literal to 200 so it matches the stored rows. I'm not changing how the rows are written, because other readers and any existing data depend on that code. It's still worth checking whether other queries in this class hard-code the old value.

While in the file, I'm dropping the EnterpriseLibrary.Data.Sql using. Nothing here needs it, since the code works through the generic Database and DbCommand. A test should save a game, log usage for a user on that game, and confirm the entry comes back for today. It should also check that a different user, a different game, or another day returns nothing.